The yes/no question control with a free-text question field (MusterberichtJaNeinQT) no longer builds against the current control and helper libraries. It calls helper extensions for setting the print type, checking for text, finding the checkbox border and raising the question-text event, and those are not available in the form it uses. The control's behaviour must stay as it is: a filled question field locks the checkboxes and unchecks the unlabelled ones, and listeners are told when the question text changes. The control has to compile again without relying on the missing helpers.

The control sets the print type of questionTextField through a SetPropertyValue extension. It checks for text in several places through HasText() calls: in the preview mouse-down handler that blocks toggling, in HasQuestionText, in the text-changed handler and in the filter for unlabelled checkboxes. It locates the checkbox border with UIHelper.FindChild, and it passes a bare SynRichTextBox to an EventHandler<EventArgs<SynRichTextBox>>, which only works if a conversion helper exists. Those helpers are the reason the file no longer builds. Other files being reworked in the same pass suggest that helper layer is going away broadly, so I would rather use what the controls and WPF already offer than add shims.

Setting the print type only needs the plain dependency-property SetValue. On SynRichTextBox I use the HasText property instead of the method. For the checkboxes I can't assume SynRadioCheckBox exposes the same HasText property, so I test string.IsNullOrEmpty on its Text. That keeps the intent of the comment: only checkboxes without their own text get unchecked. The event is raised with an explicitly constructed EventArgs<SynRichTextBox>, which removes the need for a conversion.

The border lookup is the riskiest part. I replace it with LogicalTreeHelper.FindLogicalNode(synGroupBox, KeyCheckBoxGroup) cast with `as Border`. That searches the logical tree by name, while the old helper probably walked the visual tree. If the border named CheckBoxGroup is declared in the group box's content, it should be found either way. If it only appears through a template, the lookup would return null and nothing gets unchecked, so the XAML needs a look. The existing null check keeps a miss from throwing. The later FindLogicalChildren call is unchanged, so that extension has to stay available.

Tests should pin four things. The print type passed to the constructor ends up on the question field, with Hidden as the default. A mouse-down on a checkbox is marked handled exactly when the question field holds text. Typing into the question field unchecks only the text-less checkboxes inside the CheckBoxGroup border. QuestionHasTextChanged delivers the originating SynRichTextBox in its event args.